The town tests never check that dragging a finger scrolls the map, and the guide's taps only reach tiles that happen to be on screen. J08 wants a test proving a finger's drag, once the guide is done, moves the town so it follows the finger. Players scroll to reach far buildings, so a broken drag would go unnoticed.

The test class covers J09 (lifting and putting back a building) and J10 (edit mode) but has nothing for J08, scrolling by drag. The J09 comment still says the drop on mouse-up can't be made here. The fixture now gains a drag for the guide's fingers: InView drags the map until a tile sits on screen before Finger touches it. So I can drop that caveat and add a test that uses GameFixture.Drag directly. I pin the scene camera's start position over the castle so every run begins from the same view.

The test takes the castle through Map.FindBuilding(0) as a fixed world point. It reads the castle's screen position from the main camera, drags from (500, 300) to (700, 200), and reads it again. If the map follows the finger, the castle's screen point moves by exactly the drag: +200 in x and −100 in y. I assert both to one decimal place, so a scroll that is scaled, inverted or missing fails. Reading the screen point, rather than the camera's transform, keeps the test independent of how the camera is moved.